The UDP encoder that splits outgoing datagrams into chunks is hard to read. Its locals have names like `vs`, `key`, `messAmount`, `vs2` and `by`, which say nothing about what they hold. The two decoders that reassemble chunked messages misspell their list variable as `largePakcetList` and use `packet1` and `cache2` for things that deserve real names. I want these names to say what each value is: the payload, the leading marker byte, the chunk count, the outgoing datagram, the cached chunks. This is a readability cleanup only. What goes on the wire and how messages are reassembled must not change.

The encoder reads the whole `DatagramPacket` content into a byte array. If its length is at most `UDPPACKETLENGTH`, it sends a single datagram with a 0 byte in front. Otherwise it generates a message ID and computes `size / UDPPACKETLENGTH + 1` chunks. It fills a `UDPMessage` per chunk by slicing the array, serializes it, and sends it with a 1 byte in front. The logic is simple, but `vs` and `key` hide it. `key` reads like a lookup key or crypto material when it is really a one-byte marker telling the receiver whether the payload is whole or a chunk. So I rename `vs` to `data`, `key` to `flag`, `messAmount` to `messageAmount`, and the serialized chunk to `datagram`.

The `by` temporary exists only to be passed to the `DatagramPacket` constructor. I inline `Unpooled.WrappedBuffer(datagram)` so the small-packet and chunked branches read the same way. This removes one local and nothing else.

The two reassembly handlers, one backed by Redis and one by the in-memory `PacketDic`, share the misspelled `largePakcetList`. I fix it in both so that searching for the name finds them together. In the loop that concatenates bodies, `packet1` becomes `part`. In the Redis handler, `cache2` becomes `cachedPackets`, because it holds the serialized list of chunks received so far. The existing `cache` variable and the Redis keys and TTL stay as they are. None of these names leave their methods, so nothing else should need updating, though a quick build confirms that.

Since behaviour must be identical, a test should pin down the bytes. A payload at or below `UDPPACKETLENGTH` yields one datagram whose first byte is 0 followed by the original bytes. A larger payload yields `size / UDPPACKETLENGTH + 1` datagrams, each starting with 1, all sharing one `MessageID`, with sequence numbers in order. Feeding those chunks into either decoder, even out of order, should reproduce the original payload exactly.